The Settings form does not reliably show what is actually configured. The auto-send mail checkbox should reflect whether the SBMService Windows service is running or starting, and show off when the service cannot be queried. The saved company name and logo for the logged-in user should appear, and fields should be blank when nothing is saved. SMTP settings should reopen exactly as they were last saved. The update check should treat versions as numbers, so 1.2.10 counts as newer than 1.2.9, and should be able to verify a downloaded file by its SHA-256 checksum.

Today the Settings class ends after a routine that closes with a Using block. Nothing in it reads the service state, loads the company row, restores the SMTP fields from stored settings, compares versions or hashes a file. The form probably calls routines like these from its load path and its update path. I still need to check which call sites already expect them and what signatures they assume.

For the mail checkbox I query "SBMService" with a ServiceController. I call Refresh first so the status is current, and I treat both Running and StartPending as on. A service that is only starting will be running shortly, and showing it as off would invite the user to start it a second time. Any exception shows the box as off. That covers a service that is not installed, denied access and similar failures. Setting Checked fires the change handler, so I raise _loadingServiceSettings around the update and clear it in a Finally. If the flag were cleared only on the success path, one thrown exception would leave it set, and every later click by the user would be ignored.

The company settings come from company_settings, filtered by LoggedInUserID with LIMIT 1, through a parameterised command. A NULL company_name becomes an empty string, and the name is trimmed. A NULL logo clears both selectedImageBytes and the preview. When there is no row at all, everything is blanked rather than left holding values from an earlier state. Any failure shows a "Load ERROR:" message box instead of crashing the form. When a logo is present, I keep the raw bytes in selectedImageBytes, because the save path probably writes them back unchanged.

The SMTP reload goes through MailConfig.LoadSmtpSettings, which I assume is the same store the save path writes to. The local-SMTP checkbox is the inverse of the useCustom flag. Host, port, user, password and the SSL box are filled straight from what was stored. The reload also writes the host text into My.Settings.admin_mail and saves, then calls ToggleMailInputs and ApplySmtpUiState so the UI state follows the checkbox. I need to confirm that ApplySmtpUiState exists and agrees with ToggleMailInputs. I also need to check which fields the admin_mail setting is really meant to hold, and what enabling the inputs should depend on. I put the enable and disable logic for host, port, SSL, user, password and from-address in a single routine because several handlers need it.

For updates, comparing version strings would rank "1.2.9" above "1.2.10", so I parse both sides into System.Version. A Nothing or malformed remote version returns False, and the update check then simply offers no update instead of failing. The hash routine streams the file into SHA256.ComputeHash and formats each byte with "x2". That gives 64 lowercase hex characters, so the result compares as a plain string against a published checksum. It reads the whole file, and a missing file throws. The caller has to handle that, and I would rather it see the error than receive a hash that quietly does not match.

Tests should pin down several cases. "1.2.10" must be newer than "1.2.9", an equal version must not be newer, and Nothing or "abc" must give False. The hash must match a known SHA-256 for a small file, have length 64 and be lowercase. A missing path must throw. The checkbox must read off when the service name does not exist, and the loading flag must be False afterwards. A user with no company row must get an empty name and an empty preview.